The getters in GisaraWebItem (AppKey, ApplicationGroupName, Title, URL, WebContentCommands, InContentNetItemWeb) and its Clone method first copy a value into a throwaway local, usually named SonucDeger or Sonuc, and then return that local. The detour adds noise and hides what is returned. Each member should return its value directly, with behaviour unchanged. This is part of a wider readability cleanup in the GarvoFen code.

Every getter in this class follows the same two-step shape: declare a local such as SonucDeger or Sonuc, assign the backing field or expression to it, then return the local. AppKey, ApplicationGroupName, Title, URL and WebContentCommands read straight from their private fields. InContentNetItemWeb does an `as NCWebContent` cast on InContentNetItem. Clone builds a new GisaraWebItem from AppKey, Title and URL. The local never does anything beyond being returned once, so it only adds lines. I am collapsing each one to a single return of the same expression. The same habit appears in neighbouring GarvoFen code, where Handle, SonucDeger and Sonuc locals are being dropped too, so this class should match.

No semantics move. The fields are read once, exactly as before. The `as` cast still yields null when the hosting control is missing or is not an NCWebContent, and that comment stays above the return. Clone still calls the same constructor with the same three arguments. The setters, including the AppKey setter that resets the group name from the text before the first colon, are untouched. There are no side effects or ordering concerns. The existing tests should still pass. The ones worth keeping are a Clone test checking that AppKey, Title and URL carry over, and one checking that InContentNetItemWeb is null for a non-NCWebContent host.